Opening the pause, rating or objective popup quietly does nothing when the popup reference is unassigned: it only logs a warning. That hides broken scene wiring behind a dead button. These popups are required, so a missing one should fail loudly.

Right now PopupManager sends the pause, rating and objective popups through a private Open(popup, what) helper. When the reference is missing, it logs "PopupManager has no … popup" and returns false. PopupRating only sets isRatingShown and saves the settings when Open returns true. So a scene that forgot to assign a popup keeps running with a log line nobody reads. ClearingSystem has the same guard around the clearing popups, so the end of a race could quietly stall. These popups are required serialized references, not optional features. Guarding them turns a setup mistake into silent odd behaviour.

I'm deleting Open and calling Show() directly in PopupPause, PopupRating and the objective popup. I'm doing the same in ClearingSystem. I'm not keeping the helper and making it throw, because a plain Show() on an unassigned reference already fails at the call site with a clear error. In PopupRating the flag and Save come after Show(), so a missing popup still fails before anything is saved. Tests should cover the real flows, such as the clearing tutorial's back button opening Select with level 2 unlocked, rather than a missing-popup case.